In the loop that carries bandwidth figures over from the previous sample, the lookup key for each process/domain entry is built twice: once to find the earlier entry and again to store the current one. The key should be computed once per entry and used for both the lookup and the store, so the two cannot drift apart and the per-entry work drops.

Right now the loop over listProcessDomainInfo calls Key(processDomainInfo) once in the TryGetValue on _dictionaryPrevious and again when it assigns into dictionaryCurrent. Both calls take the same object, but I can't tell from here how Key builds its string. If it does formatting or concatenation, that is wasted work on every entry of every sample. Calling it twice also means anyone reading the loop has to trust that both calls produce the same string. I'll compute it once into a local strKey at the top of the loop body and use that for both the lookup and the store.

Nothing else changes. The null check on _dictionaryPrevious, the BandwidthUp and BandwidthDown Next calls, and the swap into _dictionaryPrevious stay exactly as they are. One thing to keep in mind: the Next calls assign new values to BandwidthUp and BandwidthDown before the store. If Key ever read those properties, computing it before the assignment would be the more consistent choice anyway, though Key probably depends only on identity fields. A test should check that a second sample for the same process/domain still picks up the earlier entry and that new entries are still added.